The settings panel has a field called `testTxt` that holds the loaded text of the user agreement and privacy policy before it is shown in the document viewer. The name suggests test or scratch data, but this is shipping code that displays legal documents. That misleads anyone reading or changing the panel. Please give the field a name that says what it holds. The same naming problem appears in the user-agreement panel and in a few other spots with vague local names, so those should be tidied as well. The behaviour must stay exactly the same.

In SetPanel, the private `testTxt` field is a `TextAsset`. The user-agreement button handler and the privacy-policy button handler each load a different resource into it, "file/UserAgreement" and "file/PrivacyPolicy" respectively. Each handler then copies the field's text into `showtxt`, sets the title, and sizes the scroll content from the text length: the height is ((length / 10) + 1) * 17, and the parent is given that height plus 133. Nothing is wrong at runtime. The only problem is that the name implies a placeholder, when the field actually holds the policy documents. I'm renaming it to `policyTxt`, which covers both documents it holds.

I could turn the field into a local inside each handler, since it is reassigned on every click and probably isn't read anywhere else. I could also pull the two nearly identical handlers into one shared method. Both are reasonable later, but either would mean restructuring code that works. This task asks only for a clearer name, so I'm keeping the field as it is and renaming every use in both handlers: the declaration, the load, the text assignment and the height calculation. The Chinese comment about declaring a TextAsset can stay as it is.

UserAgreePanel has the same field with the same two handlers, so it gets the identical rename to keep the panels consistent. While I'm at it, I'll fix the other vague names in the same way. The `object2json` parameter called `json` becomes `obj`. The `charroot` array in MapPanel's JudgeCanMove becomes `idChars`. The `level` locals in ReadInfo's chat getters become `chats`, because they hold chat dictionaries. Each rename has to cover every use in its scope, or the build breaks. `testTxt` is private, so nothing outside the class can reference it. The check is simple: the project compiles, and both panels still show the same text, titles and scroll sizes as before.